The test seed data is written as raw SQL insert strings passed to Db.Exec. These strings mix literal values with @pN placeholders. Some hold several statements, separated only by newlines, and some use multi-row values lists. Dates, decimals and strings are sometimes given as literals like '2020-01-01' or N'...', which depends on how the database parses them. I want the order test fixtures, such as the sale promotion and flash sale setup, to seed rows as column lists with typed values instead. Seeding would then stop depending on SQL dialect quirks and be easier to read and change.

Right now the tier-stock test seeds a SalePromotion row with a single Db.Exec. Its SQL holds the dates '2020-01-01' and '2099-01-01' as string literals and the price as a bare 20, with only Teapot passed as @p0. The flash-sale test sends two SecKill inserts in one command with no separator between them. It shares @p0/@p1/@p2 for Cup, yesterday and tomorrow, and the second row uses @p1 for both StartDate and EndDate. This relies on the provider accepting batched statements and on the server converting date strings implicitly.

The other fixtures are moving to Db.Insert. It takes a "Table (columns)" header and one object array per row. So I'll use the same form here: a real DateTime for the promotion window, 20m and 9m as decimals, and yesterday/tomorrow as named locals. That makes it obvious that the second SecKill row starts and ends yesterday. The StartTime and EndTime columns of SecKill stay as "00:00:00" and "23:59:59" strings, as before, so that the time-of-day window behaves the same. I won't keep rewriting parameter-placeholder SQL. Positional @pN mapping is exactly what makes these inserts error-prone.

Edge cases: the value order in each array has to match the column list exactly. The types should suit the columns: decimal for prices, DateTime for dates, and int for PromotionStatus. PromotionStatus stays the integer 1, and Status stays "A". Row 6002 must keep EndDate equal to yesterday, so that the assertion still finds only 6001 active for Cup. The assertions themselves stay as they are. The tests should still show that cancelled orders are left out of tier stock and that GetSecKillByProductId returns one row for 6001.